When two collage configurations differ only in bezel correction or bezel values, CompareConfigs with mode comparison still calls them identical. The page can then treat a changed collage layout as unchanged. With compareModes, collage comparisons should also take the bezel settings into account.

CompareConfigs first checks the collage enable flag and the layout. It then passes the rest to the data layer's CompareTopology, always giving false as the last argument. That argument appears to decide whether bezel correction and bezel values are compared. So when compareModes is set, path mode, rotation, scaling and override are compared, but the bezel settings of a collage never are. An edit that changes only bezels looks like no change.

I will keep this one call and make its last argument compareModes && IsCollageMode(x.dwOpMode). Turning it on unconditionally would be wrong. The fast comparison with compareModes false should stay topology-only, and bezel data means nothing outside collage. Checking x's op mode is enough, because the collage flag and layout of x and y must already match before the call is reached, and CompareTopology probably checks the op mode as well. I will update the summary comment.

A test should cover two collage configs that differ only in bezel values. They should compare unequal with compareModes and equal without it. A non-collage config should still ignore bezel data.